The device map behind the USB HID device list gets modified when devices plug in or unplug. That happens from WMI event handlers, which run on their own threads. Meanwhile application code reads the same map through GetDevice, the device list call and GetIds. Nothing coordinates these accesses. A hot-plug event arriving while a caller is enumerating or looking up a device can corrupt the dictionary or throw during enumeration. Concurrent connect/disconnect events and lookups should be handled reliably, without crashes or inconsistent results.

Right now USBDevice_Connected and USBDevice_Disconnected call AddDevice and RemoveDevice directly, and those mutate DeviceMap, a plain Dictionary. These handlers are invoked by the WMI watchers on background threads. GetDevice does a ContainsKey followed by an indexer read. The list accessor copies DeviceMap.Values, and GetIds copies DeviceMap.Keys. None of this is synchronized. Dictionary is not safe for a writer running alongside readers, so copying Values or Keys during an add or remove can throw an InvalidOperationException from enumeration. The check-then-read in GetDevice can also race with a removal.

I'll take a single lock on the DeviceMap instance itself. It's private and never reassigned here, so it works as a monitor. I'm keeping the lock in the handlers rather than inside AddDevice and RemoveDevice. That way each whole rescan runs as one critical section, and I don't have to check whether those methods are called from other paths. I'm choosing this over ConcurrentDictionary because a rescan that clears and repopulates should look atomic to readers, and the two-step lookup needs to be covered too. Monitor locks are reentrant, so it's fine if AddDevice or RemoveDevice end up touching the readers. The readers already return copies, so callers iterate outside the lock. I'll update the DeviceMap doc comment to say who locks it.

One thing still to look at is whether AddDevice or RemoveDevice raise user-facing events while holding the lock. If they do, a subscriber that blocks or waits on another thread could deadlock. A test should hammer GetIds and GetDevice while repeatedly invoking the connect and disconnect handlers, and assert that no exception surfaces.